The ERP client plugin is full of redundant casts, such as wrapping dispatcher lambdas in (Action) and casting HelperService or Connection to types they already have. This noise makes the code hard to read and review. The plugin should read cleanly with unchanged behaviour.

In this file, the container cleanup path queues its work with m_Container.Dispatcher.BeginInvoke and wraps the lambda in an explicit (Action) cast. That lambda clears mc.ContentElement only if it is still the same grid. I drop the cast and pass the lambda directly. The captured locals mc and mg, the guard, and the m_Initialized reset all stay exactly as they are. This is the same cleanup I'm making across the plugin: dispatcher calls, HelperService casts, the Connection cast, and the IListSource cast on DataSource.

This only compiles if the BeginInvoke being called accepts an Action, or something a lambda converts to. The classic WPF overload takes Delegate, which a lambda cannot convert to before C# 10. So I still need to check which overload or extension each call binds to, including ThreadDispatcher.BeginInvoke(shown). I also need to make sure nothing now binds to a different priority or overload. There is no logic to test here. A clean build, plus a check that the container still clears its content asynchronously, is what matters.